The gift-event check in the friend-event tutorial condition takes its change key as a parameter named `_s`, which says nothing about what it holds. Give it a descriptive name that matches what it carries, without changing how gift updates are filtered. Readers of the handler should not have to guess what it compares.

`CheckComplete` in `TutorialConditionFriendEvent` receives the social data, a string, and a `ChangeState`. It returns early unless the string equals "gifts". It also returns when the data is non-null and its `CurrentPlayer` differs from `DidByPlayer`. Null data passes through. The string is the key of the changed node, so `_s` hides its meaning. I'm renaming it to `_key`, which fits the underscore style of the other parameters. Related code is getting similar naming tidy-ups, such as lambda parameters and callback arguments, so this fits in.

The rename is local to the method. Nothing calls it by parameter name, so subscribers and delegate signatures are unaffected, though I'll still check nothing uses named arguments for it. The guard's logic, including the null case and the "gifts" literal, stays exactly as it is. Behavior doesn't change. A test would only need to confirm that non-"gifts" keys and mismatched players are still ignored, and that null data still reaches the switch on `Event`.